The transparent button's image handling has several faults. The public LoadImageResx…FromAssembly methods (Normal, Pressed, Disabled, Focused, Icon) never actually change the control's picture. Setting an ImageResx… property to an empty name when no picture is loaded still runs the load step and can raise a needless warning. Changing a resource name leaks the previous bitmap. The icon is also drawn with a size that grows with its position. These methods and properties should do what their names promise, release old bitmaps, and draw the icon at its scaled size. Long-running UIs need this.

Each ImageResx… setter (Normal, Pressed, Disabled, Focused, Icon) stores the name first. On an empty or null name it disposes the current bitmap, but it only returns from inside the branch that had a bitmap. With no bitmap, execution goes on to the load step. The comment on the Normal setter says that step does nothing for an empty name but can still show a warning. That is pointless. Clearing a name should always end the setter, so I move the return out of the inner block and leave it at the end of the empty-name branch. The Normal setter keeps its dispose, InitImageBounds and Invalidate when a picture exists.

In the load step's else branch, the setter gets the calling assembly and assigns the result of CF.Bitmap.ExtractFromAssembly straight to the field. Any bitmap already there is overwritten without being disposed, so every rename of a resource leaks the old image. I dispose and null the field right before the extraction. I put this after the GetCallingAssembly call rather than before it, so the assembly lookup stays the first thing in that branch. One consequence needs care: if the extraction fails or returns null, the control now has no picture instead of the stale one. I think that is correct, because the stored name already points at the new resource. The existing comment says a failed load still leaves the name set.

The LoadImageResx…FromAssembly methods pass the field to LoadImageFromAssembly by value. The Normal variant even says so in a comment. Whatever the helper loads goes to a local and never reaches _ImageNormal or its siblings. I could have each wrapper assign a return value instead. Passing the field by ref keeps the helper's shape and its shared use across all five image kinds, so I pass ref _ImageNormal, ref _ImagePressed, and so on, and update the Normal comment to match. The helper's parameter must be declared ref for this to compile, so I still need to check its signature and adjust it. I also need to see whether it disposes the previous bitmap before replacing it, and whether it triggers InitImageBounds or a repaint the way the Normal setter does. If it doesn't, a ref load could still leak or leave stale bounds.

The icon drawing code computes x and y from _iconPosition scaled by _imageRect. It then builds the Rectangle with width and height equal to the scaled bitmap size plus x and plus y. Rectangle's third and fourth arguments are a width and a height, not right and bottom coordinates. So an icon placed further in comes out bigger. Those two values should be just the scaled bitmap width and height. The old comment tried to explain the offset and is wrong, so I replace it.

Edge cases. A null value already goes through the empty branch, so the later value != null check stays as it is. In design mode the load branch is skipped, and the new early return on empty names does not change that. Disposing right before reassignment is guarded by a null check, so it is harmless on first load. The Pressed, Disabled, Focused and Icon setters get the same two fixes as Normal, for consistency.

Tests should cover several cases. An empty name with no image should return without any warning path. Setting a second resource name should dispose the first bitmap. Each LoadImageResx…FromAssembly call with a valid embedded resource should leave the matching image non-null. The icon rectangle passed to Draw should have a width and height equal to the scaled bitmap size, whatever _iconPosition is.